In the two texture-to-polygon routines, the local vector passed to vertices.Scale is named centroid, but it holds a uniform 0.01 scale factor, not a centroid. That misleads anyone reading or changing the physics shape setup. Rename it so the code says what it does, with no change in behaviour.

Both places work the same way. They read the texture's pixel data into a uint array and build a Vertices outline with PolygonTools.CreatePolygon. Then they make a Vector2 of 0.01f, pass it by ref to vertices.Scale, and split the result with BayazitDecomposer.ConvexPartition. The vector is a per-axis scale factor, probably there to turn pixel units into physics units. Calling it centroid suggests a translation or a centre point, which could lead someone to "fix" it wrongly.

The fix is a local rename to scale in both copies, keeping the value, the ref call and the decomposition as they are. I thought about moving the duplicated block into a shared helper, but that is a larger structural change than this naming problem needs, so I leave both copies in place. Nothing outside these locals refers to them. Existing tests should still pass unchanged, and any test on the decomposed polygon output should give identical results.